The guild boss tests do not yet check the guild master starting a boss fight. Once the guild's rage is past its minimum, the master's try button should ask "Start the boss battle?" and, on Yes, start the fight and refresh the boss tab to show it, including HP and AP, without errors. A regression test should cover this path.

The existing guild boss tests use OpenBossTab to open the tab with a given state. They then click through TryBtn, but only for the in-fight case: the party popup and the attack. The earlier step, where the master starts the fight, has no test. In that step the guild is in state 1 with rage 120 against a rageMin of 30. TryBtn should show the two-button message box with "Start the boss battle?", and Yes should send the start request. After that the client asks for the boss tab again (getGuildTabList for tab 2), and the reply carries the new schedule in state 2 with hp 3000 and newBossAP 3.

I am adding a test, not changing game code, because the flow probably already works and only needs pinning down. The test queues the second tab-list reply through OpenBossTab's extra response argument, using Now() for the AP timestamp. It clicks TryBtn and checks the message box text. It clicks Yes with a 2-second wait so the request and the reload can finish. It then asserts three things: EngineLoop.Errors is empty, _newBossSchedule._state is 2 in Global's game data, and the HP label reads 3000/3000. These show the reload actually landed and that max HP comes from the schedule.